The profiling stopwatches in the WorkCoordinator dependency-registration code have opaque names like sw1 and sw2. Readers cannot tell what each stopwatch measures without tracing the surrounding code. The names should say which phase is timed, and profiling behaviour should stay unchanged.

In the waiter-registration path, the code takes a stopwatch from ThreadStaticStopwatches slot 6 around the loop that registers waiters on each dependency and counts registeredCount. It then takes slot 7 around the block that counts dependencies that are already complete. Both stopwatches are locals named sw1 and sw2, so the names carry no meaning. The slot numbers also differ from the numbers in the names, which is confusing. I'll rename them registerWaitersStopwatch and checkCompletedStopwatch, after the work each one brackets.

The slot indices and the start and stop points stay exactly where they are, so the timings come out the same. The other WorkCoordinator file has the same habit (sw4, sw5, sw7 to sw9, item1), so I'll rename those in the same pass for consistency. This is purely a rename, so there is no new behaviour to test. It only needs to compile, and existing tests should keep passing.